The tree-scoring screens have no UI tests. This covers the form that rescores a saved tree model into a new model folder and the form that writes a scored data set. Regressions there go unnoticed: a wrong %dmt_treescore call, missing files in the new model folder, a lost "Browse" of the scored-data page, or reset no longer clearing fields. I want tests for both forms. They should cover submitting with a fake SAS run, picking the model, data and variables, the where and control parts of the call, refusing a prediction name already in the data, and the reset button.

The test class already drives other forms through shared helpers. Root builds a working folder with saved parameters, and Model and T.Data fake a model and a data set. Shown checks control visibility, and Submit and Finished run a fake submission. T.Answering feeds dialog answers, Choose picks from a list, and T.Pgm reads the generated SAS program. The two tree-scoring forms, treescore_model and treescore_data, have no coverage, so I am adding tests in the same style. I am not touching the forms.

For treescore_model, the main path is a full submit. I start from saved parameters with model m1, data d1, outmodel m2, y, target "1" and predtype _CONF. The test then checks that the generated call begins "%dmt_treescore(data=data.d1,model=model.m1,outmodel=outmodel.m2", carries y and target, and points outcode at the scorecode\_temp_code path under root. The form should only report finished once the output dataset exists, so inside the answering block I write treemodel\m2\m2.sas7bdat by hand before asserting Finished. After that, the model folder should hold memo.txt, starting with "[TREESCORE]", plus the datetime, data, depth, y, ytype, target and varlist text files. Later model screens probably read those files, so they are worth pinning down.

Picking matters too. I make it a theory over a categorical and a numeric target. A C model should lead to predtype _CONF, show target_btn, and put target="1" into the code. An N model should lead to _MEAN, hide the target button, and leave target out. For the categorical case, the target list comes from a proc freq run, so I write target.txt with 0 and 1 before choosing. A second theory pins down how the data argument is built. A where variable turns data into data.d1(where=(x1=1)). A control data set puts control=control.c1 between data and model. Model takes a flag for the control case, and I rely on that.

Reset is checked on both forms. I seed a non-default unmatch value, FREQ on one form and HIGH on the other, and confirm the matching radio button is checked at load. After reset_allparm_btn, the text boxes should go empty and unmatch should go back to MISSING with its radio checked. The submit button should also go hidden. On treescore_data, outscore resets to "_treescore" rather than empty, which is the one default I need to state exactly.

For treescore_data, the submit test fakes data\s1\s1.sas7bdat. It then expects the call with outscore=outscore.s1 and pred=p1. It also expects memo.txt and datetime.txt in the data folder, a follow-up proc contents of data.s1, and the html button becoming visible. The display page now lives under html\treescore\obrazo_outscore.html. A test puts a page there, clicks html, and expects the program to reference that file path. A Browse form should then open, and the test closes it.

The last edge case is the prediction name. If pred equals a variable already in d1, such as x1, submit stays hidden and textBox1 reports "エラー: 指定した予測変数名 pred=x1". A fresh name like p1 is allowed. Every test closes its forms so later tests see no stray windows.